The game lacks automated checks on two paths players depend on. The first is a full day's match: it should be simulated from each team's lineup, saved with a result and per-player stats that add up to it, and the ticket revenue should go to the home club's bank and budget. The second is the director's warning as a recruitment window closes: one message a week before and one on the last day. Both should stop the simulation until read. Regressions here break a season silently. The table-row test helper also cannot insert several rows into a table whose key is left for the database to number.

The `Ligne` helper builds a complete row the way the game would write it. It reads the table's columns through `PRAGMA table_info` and gives every column a default of 0, or an empty string for TEXT, then applies the column/value pairs it is given. That default includes the primary key. For a table where I never give the key, such as a lineup table where I only set team, player, post and playing time, every row would get key 0. The second insert would then probably fail on a uniqueness constraint. The fix is to default only columns whose `pk` value is 0. Key columns I leave out then get their value from SQLite, and key columns I pass explicitly, like `id_equipe` or `joueur_id`, are still set by the loop that follows. One thing still needs a look: a table with a composite key where I omit one part would now get NULL there rather than 0. No row I insert depends on that.

For the match test I need a small but real world. It has one championship using simple simulation, two clubs each with a coach, a satisfaction row, eight players and a lineup of five starters plus three bench players, one fixture on the current date, and a single injury type so the injury logic has something to draw from. Both teams get uniform attributes, with the home side slightly stronger, so the outcome is plausible without relying on a particular roster. I seed `Partie_Memoire.random` so the run is repeatable. I load geography, championships, teams, players and coaches through the same loading service the game uses, then put the injuries into memory. The home venue has to exist, so I initialise it, link it to the fixture, and create the home budget before reading its starting value.

After `SimulerMatch` on that fixture, the test should check that the score is not a draw and that the home score is in a sane range, 30 to 160. Each team's summed points in `DYN_stat` must equal its score, and there must be exactly 16 stat rows, one per player. Checking the stats against the result is what catches a mismatch between box score and final score.

For money, the home club must have exactly one bank transaction, with `Complement` equal to 1 and a positive price. Its budget must rise by exactly that price, and the away club must have no transaction at all. This checks that the gate money goes to the right side and is not booked twice.

For recruitment, I set up a club under the player's control in one championship with a window whose id is 8, ending on 31 August 2021. I walk the current date day by day from 20 August to 3 September, calling the end-of-window check each day. Going past the end date shows that nothing is sent afterwards. Exactly two emails should come out, dated 24 and 31 August, both of the end-of-recruitment type. Their `Info5` should be 7 and 0 respectively, the days remaining, and both should carry the window id 8 in `Info4`. Both must also appear among the messages that stop the simulation.

I put these tests in the existing test class and add usings for the calendar, simulation and constants namespaces they need. No production code changes. If either test fails, that points at a real gap in the game logic rather than something to adjust in the test.